The hashed isolated-storage cache can only drop items one by one or sweep out expired ones; nothing empties it completely. We want a way to wipe every cached entry and folder at once, expired or not, for example on reset, without racing concurrent readers and writers.

Right now the cache keeps entries in hashed folders under CacheDirectoryPrefix inside _isoStore. Alongside that it holds in-memory bookkeeping in _fileLists and _directoryExists, and _syncLock guards all of it. The existing clearing path, which ends in cacheClears.SelectValueUnit(), probably only deals with expired items, so a full reset has to walk the store by hand. I'll add a public ClearCache that takes the write lock and calls EnsureFolder(CacheDirectoryName) so the enumeration doesn't fail on a missing root. For each directory matching the prefix pattern it deletes every file first, since isolated storage won't remove a directory that isn't empty, and then deletes the directory.

The in-memory maps have to be cleared in the same locked section. Otherwise they keep describing folders that no longer exist. The lock release goes in a finally block so an IO exception can't leave the lock held. I'd rather not reuse the expiry path with a "now" cutoff: that relies on per-item expiry metadata, and it leaves empty folders behind. A test should fill several hashed folders with fresh and expired entries and call ClearCache. It should then check that no directories remain and that GetStream misses for every key. It should also check that a later write recreates its folder rather than trusting a stale _directoryExists flag.